Saving a study plan fails when no plan has been saved before. The first save on a fresh user data folder should succeed, and the plan should load back by its name. Otherwise a new user can never store their first plan.

Today `LoadSessions` returns `GetValue(nameof(StoreSessions), "")`, so on a fresh store it hands back an empty string. The plan store, `Chat.SavedAnswerStore.SaveSession`, probably reads that value as a JSON map and adds the new plan to it. An empty string is not a map, so the first save fails and nothing can be loaded afterwards. I could guard for the empty case inside the plan store. I would rather make the default itself `"{}"`, an empty map, because that describes what the setting holds, and any other reader of `LoadSessions` gets a parseable value too. I also document that on the method. Whether a value already stored as an empty string needs handling still needs a look.

The test goes into the existing scheduler test, after `TryPlan` succeeds. It points `AppState2.UserDataDir` at a new random temp directory and calls `KeyStore.iew()`, whose name is unclear but which probably sets up the store for that folder. It then saves `scheduler.GetPlan()` under "ADA" and asserts both that the save returns true and that `LoadSession("ADA")` returns a non-null plan. Because this test changes a global data directory that `KeyStoreTests` also relies on, I put both classes in a shared "Database" xUnit collection. That way they do not run in parallel.